Detaching a handler from a field control's events can throw a NullReferenceException. This happens when the event provider has no registered sinks, for example when nothing was ever attached, or when every handler has already been detached. Code that unsubscribes defensively during teardown then crashes, even though there is nothing to remove. Unsubscribing from any of the events should always be harmless: if no matching handler is registered, it should quietly do nothing. This matters for forms that unhook handlers in cleanup paths without tracking whether they were hooked.

Each remove accessor in _DxFieldEvents_EventProvider follows the same pattern. It takes Monitor.Enter(this), opens a try, and reads m_aEventSinkHelpers.Count into cEventSinks. It then walks the helpers looking for one whose delegate field for that event (m_ClickDelegate, m_KeyDownDelegate, m_ChangeTextDelegate and so on) is non-null and matches. The comment in the first of these methods explains that the captured count is both the loop bound and, after a match, the test for whether the helper was the last one.

The crash comes from dereferencing m_aEventSinkHelpers before checking whether it exists. The list is probably created lazily when the first handler is added. It may also be set back to null once the last helper is removed and the connection is torn down; I still need to confirm that in the add and cleanup paths. Either way, a remove on a provider with no sinks reaches .Count on a null reference and throws inside the lock. The finally block probably still releases the monitor, but the caller gets an exception for what should be a no-op.

I could return early when the list is null, or create the list eagerly so it is never null. Eager creation would change the lifecycle that the add path and any cleanup logic rely on, and it is a wider change than this needs. An early return would add a second exit point to about twenty nearly identical methods. Making the count zero when the list is null keeps every method's shape intact. The loop simply doesn't execute, no match is found, no "last helper" teardown is triggered, and control falls through to the existing finally. I'll apply the same expression in every remove accessor so none of the events is left with the old behaviour.

For edge cases, the null case now yields zero iterations, so nothing is indexed and nothing is cast. Removing a handler that was never added, while other handlers are registered, already walks the list without a match, and that stays as it is. Removing the same handler twice is the case most likely to hit null after the first removal emptied everything, and it now becomes harmless. The guard reads the field once for the null check and once for Count. Both happen inside the monitor, and other writers probably also take the lock on this, so there is no window between the two reads. That is worth a quick check in the add path.

Beyond the remove accessors, I want to look at the other places in the class that touch m_aEventSinkHelpers, such as Dispose or a finalizer. If they can see a null list, they need the same treatment. The add accessors probably initialise the list before use, so they should be fine, but I'll confirm that rather than assume it.

Tests should cover four cases. Removing a handler from a fresh provider with nothing attached must not throw. After adding and then removing a handler, removing it again must not throw. After all handlers for one event are removed, removing a handler for a different event must also be silent. Finally, a normal add-then-remove must still detach the handler, so the event no longer reaches it and the remaining handlers still fire.